The product view model still calls the web service through the old API shape, so it no longer fits the reworked service. Loading a product, reading its category, adding a product and fetching quality text should use the new service calls and the reshaped product model. This keeps the product screens working, including when a product is opened from the user's activity list.

Today LoadProduct calls GetProductById and takes the quality category from Product.Categories.First(). AddProduct does the work itself: it uploads the photo when there is one, calls AddProduct with an image URL or an empty string plus the access token, and then rates the new product Best. LoadQualityText passes Product.Id to GetQualityText, while LoadAllQualityText passes 0. The service is being reworked. There is now GetProduct, the product carries a single CategoryId, and AddProduct takes the photo directly. Callers no longer pass an access token; the review and brand view models already follow this. So I am aligning this view model rather than keeping wrappers around the old signatures.

AddProduct becomes a single call with Name, Brand.Id and Photo. It no longer assigns Product. The separate upload and the automatic Best rating also leave this view model; whether the service does either still needs a look. GetQualityText now takes no argument, so both load methods fetch the same set, and any filtering by product has to happen somewhere else. The null-photo branch disappears, so the service must handle a null Photo. A test should check that LoadProduct sets QualityCategoryId from CategoryId, and that AddProduct works when Photo is null.